In the canvas sample that saves a generated image, the local texture is called `txt`. That abbreviation reads like a text or file variable, which confuses anyone learning from the sample. Rename it so the code clearly describes a texture being filled, encoded to PNG and destroyed.

The method builds a 100 by 100 RGB24 Texture2D in a local called `txt`. It sets every pixel to red, applies the changes, stores the PNG bytes in `_textureBytes`, and then destroys the texture, because only the bytes are kept. Nothing is wrong with the behaviour. The problem is that `txt` suggests text or a .txt file, and this is sample code that people copy, so the name should say what the object is. I'll use `texture`, which matches the Texture2D type and the existing `_textureBytes` field. I won't use `tex` or `tx`, since those abbreviations stay just as unclear.

The variable is local to this method, so the rename covers its declaration, the SetPixel call inside the nested loop, Apply, EncodeToPNG and Destroy. No other file refers to it. Nothing observable changes, so there is no new test to write. The only check needed is that the project still compiles and that saving still produces the same red PNG bytes.